The Lorvovan Drive race test checks each checkpoint's position and time bonus, but it never checks that the roadside sign arrows turn to face the next checkpoint. A regression in arrow rotation would go unnoticed. The test should also verify arrow orientation at each checkpoint.

Right now the test starts a LorvovanDrive race and reads driveCheckPointInfo for the course. It expects 12 entries and then walks the checkpoints. At each step it asserts that exactly one RaceCheckPoint is active and that its local position matches the data. It then touches the checkpoint and checks that the time limit goes up by that checkpoint's timeLimit. Nothing covers the sign arrows, even though the race data carries driveSignArrowData per course.

I'll read that list alongside the checkpoint info and pick one representative arrow, the child at index 5 under the sixth child of the "SignArrows" object. After each new checkpoint n becomes active, I'll assert that this arrow's localRotation equals a Y-only Euler rotation from arrows[n - 1].eulerAngleY[35]. The n - 1 offset assumes the arrow data lines up with the checkpoint being approached. The index 35 is assumed to map to that transform; both probably need a check against how the arrows are laid out. I'll use Quaternion's == operator, not exact equality, because it tolerates small float error.